The DBClass partial class no longer builds. The remove-mode enum is declared in two of its files. The add and remove handlers raise event types under names that the event monitor probably no longer defines. Callers that add an object without copying from another one must still pass a copy-source ID. I want the class to compile with a single remove-mode definition and the add/remove notifications routed to the right event types. The numbers sent to the server for remove modes must not change, because the server reads them positionally.

Right now this file declares its own eRemoveMode, with Simple and WithSingleObjects and a note that the values go to the server as 0 and 1. Another part of the same partial DBClass also declares a public eRemoveMode whose first member is Simple. Two declarations of the same nested enum in one partial class is a duplicate-definition error, so one has to go. The other definition is public and documented member by member, so I keep it and drop the local one. The remove routine still sends Val(TempRemoveMode), so what reaches the server depends only on member order. Simple stays at 0 in the surviving enum. The member at 1 is probably RemoveFromAllParents, and I still need to confirm that it means the same thing the server expects for 1. I'll update the comment beside the Val call to name that member.

The DBObjectAddedHandler and DBObjectRemovedHandler subs pass EventMonitorClass.eEventType.ObjectAdded and ObjectRemoved to ProcessEvent. Those names probably clash with or don't match what eEventType now holds. The events from the server describe an object being attached to, or detached from, a parent identified by TempObjectAddedToWorkUID or TempObjectRemovedFromWorkUID. So the more specific ObjectAddedToThisObject and ObjectRemovedFromThisObject fit the meaning. I need to check that eEventType defines both. The other arguments stay as they are, including the removed handler passing TempItem twice.

AddObject currently requires TempCopyFromThisObjectWorkUID. Making it Optional with a default of 0 lets plain additions skip it. Existing callers that pass a value are unaffected. I'm assuming the server treats 0 as "no source to copy from", which I should confirm before relying on it. Adding an overload instead would duplicate the parameter-building code for no gain.

The wider build cleanup touches other files. The old delegate declarations that duplicated the Public Event signatures go away, and the events get their real parameter lists. The event monitor's enum has to carry the renamed members. Anything that referenced DBClass.eRemoveMode.WithSingleObjects has to move to the surviving member name, so I'll search for that identifier.

A test should pin down that removing with Simple still sends "0" and the other mode still sends "1". It should also check that AddObject called without the last argument puts "0" in that parameter slot. Finally, the added and removed server events should reach ProcessEvent with the new event types and unchanged work UIDs.